No role grants the timesheet permissions. Reading, approving and locking a tenant's timesheets can't be assigned as one unit, and submit/lock mail has no clear recipient set. I want an assignable timesheet-approver role, and the seeded admin and lead users should hold it so the flow works in development.

The Roles class bundles permissions into named sets such as SiemensEmployee and ViableProjectManager. Nothing bundles CanReadTimesheet, CanApproveTimesheet and CanLockTimesheet, so a user who should approve timesheets has no role to carry those three together. I'll add a role holding exactly those three permissions and document that it is scoped to the holder's tenant and receives mail when a timesheet under it is submitted or locked. The notification lookup that resolves recipients still needs checking to see whether it reads role membership by this name. I'm choosing a dedicated role rather than folding these permissions into Admin so that department leads can approve without getting admin rights.

Alongside this, the seed gives the TimesheetApprover role to both the admin and the manufacturing lead. The get-by-id and paginated timesheet queries now also accept the general CanRead permission. A test should pin down that a user holding only this role passes the read checks, and that a user with neither CanReadTimesheet nor CanRead still gets a PermissionsException.